After a user changes their password in the login dialog, the session is reopened with the new password, but nobody checks whether that login succeeds. If it fails, the dialog goes on as if the new user were logged in. A failed re-login should stop the flow, and the reason for the failure should be available to show.

Right now, after the password-change dialog succeeds, I resolve ISessionController and call StartNewSession a second time with SelectedApplicationMode, UserName and a PasswordWrapper around dialog.NewPassword. The result is thrown away. The code after it reads sessionController.CurrentSession.CurrentUser.UserName and updates the current session on the assumption that this call worked. If the second login fails, CurrentSession probably does not hold the new user, so those steps run against the wrong state or fail in a worse way.

I store the response in LastAuthenticationResponse, which the dialog already has, and return early unless its Status is AuthenticationStatus.AuthenticationSucceeded. I keep the response instead of checking it inline so the dialog can still show why the login failed. I still need to look at how callers react to an early return here and whether they read LastAuthenticationResponse. A test should force the second StartNewSession to fail and check that CurrentSession is never touched and that the failure status is kept.